The system tray form no longer builds against the shared library: the document status enum now lives in the data-grid area, and its error member is named differently. Separately, the .NET version lookup reaches the local registry through the remote-machine API. The tray should build again, keep highlighting failed documents in red in the status grid, and read the local registry directly.

The cell-formatting handler turns a status cell red when its displayed text equals DocumentStatus.ERROR.ToString(). The comment says this only works if the StatusFormatted text and the enum name match exactly. DocumentStatus now probably sits under FenteRa.SeldaNor.DortaRen.DataGrid, with the member spelled Error. So I import that namespace and compare against DocumentStatus.Error.ToString(). The log line in that branch already says "value Error", which fits the new spelling. Because the match is on the exact string, I still need to confirm that the formatted status text the grid shows is now "Error". If it is not, the red highlight silently stops working. A test should pin this down: a row whose status is Error gets the red style, and other statuses do not.

The .NET version walk opens HKLM through RegistryKey.OpenRemoteBaseKey with an empty machine name, which means the local machine but goes through the remote-registry path. RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default) reads the same local hive directly. Probably that also behaves better under Mono, where the tests run. I keep the loop itself as it is. The existing comment notes that the last matching v* key wins, not the highest version; that behaviour stays and is outside this fix. OpenSubKey can still return null if NDP is missing, so that case is worth a look too.